The chart exporter no longer builds. Its static setup and its Dispose code still refer to the save dialog, the print document and the print-page handler under old names. The members the class now declares elsewhere in the partial class use different names. Printing and saving should work again, and disposing an exporter should still detach and release its print document.

The class is split across partial files. The new member declarations name the static save dialog `_saveDialog`, the print document field `_doc`, and the page handler `Pd_PrintPage`. The print setup code already subscribes `Pd_PrintPage` to `_doc.PrintPage`. This file still assigns `SaveDialog` in the static initializer, and in Dispose it checks and tears down `printDocument` and `OnPrintPage`. Those names no longer resolve, so the fix is to point these references at the declared members. I won't add aliases or properties under the old names, because that would leave two names for one field. The teardown also has to unsubscribe the same handler the setup attached, or the document keeps a reference to the exporter.

The logic stays as it is. Dispose still skips the block when `_doc` is null, which happens if nothing was ever printed. It still swallows any failure on unsubscribe and then disposes the document. The assignment in the static setup still goes to a static field, so the dialog is shared across instances, as before. Tests should cover two cases: disposing an exporter that never printed must not throw, and disposing one after print setup must detach `Pd_PrintPage` and dispose `_doc`.